In the revive countdown, the local holding the seconds left is called `myValue2`, which says nothing about what it is. The tween, the countdown text and the fill all read it, so the name should make its meaning clear. Behaviour must stay the same.

In `Init`, a local float starts at `totalTime` and is tweened linearly to 0 over `totalTime` seconds. On each update the countdown text shows the ceiling of that value and `countImage.fillAmount` is set to value over `totalTime`. The nearby comment gives an example: with 5 seconds and 4.2 left, the text shows "5" and the fill is 0.84. The variable is called `myValue2`, so a reader has to trace the getter and setter lambdas to learn that it is the remaining time. I'm renaming it to `timeLeft`. The comment already talks about time left, so the name now matches it. I'm keeping this a pure rename, not reworking the tween into a coroutine or similar, so behaviour can't shift.

The edge cases don't move. `OnComplete` still forces the text to "0", and the fill still divides by `totalTime`. A zero `totalTime` would still need a look, but it isn't affected by this rename. The same kind of naming cleanup is probably worth doing in the player controller, where `oldOffset2` and `initialForward` are equally vague. A test, if any, should confirm that the text and fill values at a given time are unchanged.